The PdfSyntaxHelper methods that encode and decode PDF name strings have names that say nothing about what they do. Anyone reading code in annotations, graphics, portfolios or logical structure can't tell the conversion apart from unrelated work. The names should say plainly that they escape and unescape PDF names.

Today every place that reads a PDF name strips the leading slash and passes the rest to PdfSyntaxHelper.SaveToolbar. Every place that writes one passes the plain string through PdfSyntaxHelper.DisposeSymbol, including an overload with a second argument used for role mapping, before adding the slash. The names are unclear and suggest UI or disposal work, so readers have to open the helper to learn that it handles PDF name syntax. I'm renaming them to UnescapeName and EscapeName, and I'm renaming rather than wrapping because aliases would leave the confusing names in circulation.

Behaviour must not change. Every call site has to move, including the two-argument overload and the doc comment in PdfDeviceNColorantNameCollection that names the old method. Other files not covered here probably call these methods too and need a search. In this file the Subtype setter computes an escaped value but stores the raw value, and that probably deserves its own look. Tests should check that names with special characters, empty names and missing names (the "/" default) round-trip exactly as before.